The IE/PB link master's SDB strategy no longer fits the widened PROFINET device strategy contracts. Its sibling strategies, the link PB slave and the IDevice one, already take IConfigBase in the constructor, in InitializeArData, GetSubSlotNumber, ParamDataLength and CreateAddressEntry, and in submodule-level helpers. The link master still declares IConfigObject in these places, and its calls into the navigation utilities no longer fit their results. The link master needs to match the same signatures so the project builds and overrides line up again. Its SDB output must not change: IP address, default router, block version, subslot numbers and config data.

Today PnDeviceSdbStrategyLinkMaster takes an IConfigObject for the IE submodule in its constructor. It stores it in interfaceSubmodule and reads AttributeAccess from it. InitializeArData, GetSubSlotNumber, GetBaseAddress, ParamDataLength and CreateAddressEntry are all declared on IConfigObject. The surrounding strategies have moved to IConfigBase for these same members. The PB slave constructor already accepts IConfigBase and casts to IConfigObject for its stored field. The IDevice strategy's InitializeArData and GetPnSubmoduleIdentNumber now take IConfigBase. A derived link class overrides GetSubSlotNumber and ParamDataLength with IConfigBase parameters. So the link master's virtuals have to take IConfigBase too, or those overrides stop matching. The same goes for InitializeArData as the shared entry point.

The three call sites in GetIPAdress, the default-router check and GetBlockVersion assign results of PnNavigationUtility.GetPNNode and GetInterfaceOfMasterFromIODeviceInterfaceSubmodule to IConfigObject locals. The PB slave now casts the latter's result explicitly. That suggests these utilities probably hand back the base type now, so the link master needs the same explicit casts.

I see two ways to fix this. One is to widen everything in this class to IConfigBase, including the interfaceSubmodule field. That spreads much further: the field is used for AttributeAccess, for NavigationUtilities.GetParent and in many other places. The other is to widen only the public and virtual signatures and cast back to IConfigObject at the boundary, which is what the PB slave does. I take the second. The constructor keeps the field typed as IConfigObject and casts the incoming IConfigBase once. The pnNode and masterInterface locals get explicit casts. The body of each method stays as it is.

In the config data code, I add modules with an explicit IConfigObject cast. The ContainsKey lookup and the indexer currently cast to IConfigBase, and I switch them to IConfigObject. Add and lookup then use the same key type, which is probably what the configData dictionary is keyed on. GetSubSlotNumber is still called with an IConfigBase cast, which now matches its new parameter type.

On edge cases, casting null to an interface yields null. So GetBlockVersion's null check on masterInterface still works: with no master interface it keeps assuming SdbType2003_V1_0. The casts throw if something is passed that implements only IConfigBase. Every caller likely still passes real config objects, but that needs a look, especially at the constructor's call sites. The derived override compares subModule against this.HeadSubmodule by reference, and a wider static type does not change that. Other implementers of these virtuals, and callers of InitializeArData across the strategy interface, still need checking so nothing is left on the old signature.

A test should build the link master with a config object passed through an IConfigBase reference. It should check that GetIPAdress still reads NodeIPAddress from the PN node. It should check that GetBlockVersion falls back to SdbType2003_V1_0 when no master interface is found. The base GetSubSlotNumber must still return 1 and the base ParamDataLength 0. A module missing from configData must still give an empty subslot array and subslot number 0, and a known module must find its dummy subslot. The test should also confirm that the derived link strategy's overrides are the ones actually called.